The Elsys driver code has throwaway temporaries such as kcc2, unit2, step1 and the uid1/internalType1/name1 copies, plus a redundant cast. They hold values that are used once and make the tree-building and progress code harder to read. I want them gone, with behaviour unchanged.

In ElsysDriver, each controller's subtree is built by awaiting fillUnit. The result goes into a local (kcc2) before it is yielded with root.Uid. Inside fillUnit, the same happens with unit2 before unit.AddChild. Neither local is read again, so I can pass the awaited call straight to yield return and to AddChild. The await still completes before the yield or the add runs. So the rule in the comments still holds: a consumer gets only complete branches, and recursion still stops on an empty Children.

The same pattern is worth clearing up nearby. The Progression in Elsys2DataConsumer can be built inline in WriteAsync. Elsys2Factory copies its parameters for no reason. The explicit (IIxrarenModel) cast on ListCurrentStates is probably redundant. I should check that the element type still infers correctly without it. Existing tests on tree shape, child order and progress messages should pass unchanged.